While a level modifier is active, players see only that something has changed. They have no way to learn what it actually does. Holding Tab to open the map should also show the description of each active modifier, so players understand the level's rules without leaving the game.

The tests already cover the map overlay, for example that a long upgrades list shrinks to stay on screen. Nothing yet checks that the active level modifiers are explained when the player holds Tab. I want the map view to carry a text element, found by the name "IHM_LevelModDescriptions". It should become enabled while Tab is held, and its text should include ModConfig.ModifierDescription for each active modifier. Pulling the wording from ModifierDescription keeps one source of truth, so the UI and the test cannot drift apart the way they could with hard-coded strings.

The test starts a fresh level and applies MonstersPitTanky through ModifierManager.ApplyReceived. This is the same route a received network update takes. It then presses Tab and runs three frames so the map can open and fill in its text. After that it checks that the element is enabled and contains that modifier's description. The cleanup sits in a finally block. It releases Tab, runs one frame, and reapplies LevelModifiers.Empty, so a failure cannot leak held keys or modifiers into later tests.